Searching suppliers' products by keyword does not find matches on the supplier contact's CPF. When the supplier is a person, typing their CPF into the search finds nothing. The free-text search should match the contact's CPF the same way it already matches names and the company CNPJ.

The keyword filter builds a `w` clause when `chaves.ToHasValue()` is true. The clause concatenates Codigo, Nome and several coalesced supplier fields, then compares the result with `like` against `chaves.ToSqlSearchKey()`. For the contact it uses `[Fornecedor.Contato.CNPJ]`. A contact is probably an individual identified by CPF, so that column is likely wrong or always empty. The coalesce then turns it into an empty string, and the search silently never matches a person's document number.

The fix is to reference `[Fornecedor.Contato.CPF]` in place of the contact CNPJ. The company part stays on `[Fornecedor.Empresa.CNPJ]`. I keep the `coalesce(..., '')` wrapper so that a null CPF does not null out the whole concatenation and hide rows. I still need to check that the view or query actually exposes a `Fornecedor.Contato.CPF` column under that alias. A test should search by a contact's CPF and return the product, and a contact with no CPF should still be found by name.